The text request helpers depend on the UI manager. Their shorthand Get and Post calls always run on UIManager.Instance, so they fail if that manager does not exist yet. Each helper also declares its own success-callback type inside the same class as the request code. I want the text helper to match the JSON and data helpers: callers choose which object hosts the request, and the callback contract is defined apart from the request code so it can be shared and extended.

Today HttpText declares its own SuccessCallback delegate, which takes the decoded string, and offers static Get and Post wrappers. Both wrappers forward to HttpTextGet or HttpTextPost with UIManager.Instance as the coroutine host. That ties every convenience call to one manager's lifetime, so no convenience call can be sent before that manager exists. The JSON and data helpers have the same pattern and are being reworked in the same way. HttpCommon is gaining a UnityWebRequest-based SuccessCallback, a FailCallback that takes an optional error string, and timestamp and cache support. I will make HttpText a partial class and take the delegate out of this file, so the callback definition can live in a companion part without touching the request code. I will drop Get and Post entirely and not re-point them at another host, because a hidden default host is exactly the problem.

The signatures still refer to an unqualified SuccessCallback, so the companion part has to define it, or the name has to resolve to HttpCommon's delegate. That needs checking before the change compiles. Every C# and Lua caller of HttpText.Get or HttpText.Post has to switch to the extension methods with an explicit MonoBehaviour. Because the class is marked LuaCallCSharp, the XLua bindings probably need regenerating. A test should confirm that HttpTextGet and HttpTextPost run on the target they are given and call the success or fail callback as before.